In both ForestScene and GlacierScene, BinaryPipeCreateTree names its first parameter pipeId, but callers pass a pipe index, and the method uses it as the key in m_dictUsingAutoCreateElemInScene. The mismatch misleads readers and needs an explanatory comment. The name should say what the value actually is.

Today BinaryPipeCreateTree in ForestScene takes `int pipeId`. At the end it adds the collected ElemInPipe to m_dictUsingAutoCreateElemInScene under that key. A comment warns that both callers really pass pipeIndex despite the name, and that Add throws if the key is already present. GlacierScene's BinaryPipeCreateTree has the same pipeId parameter, while the method just above it already keys the same dictionary with a parameter named pipeIndex. The name is the whole problem. Anyone reading "pipeId" would expect an identifier from the pipe data, not a position, and could key lookups wrongly.

I'll rename the parameter to pipeIndex in both scenes and update the one use at the Add call. In ForestScene I'll shorten the comment so it no longer explains the mismatch but still keeps the note that Add throws on a duplicate key. Renaming changes no behaviour: call sites pass arguments by position, and the keys stay the same values. The simpler alternative of only keeping the comment leaves the trap in place. Nothing new needs testing beyond confirming both scenes compile.